In the view-model tests, only some tests put the application state into its known starting condition first. Which ones do depends on whether a test happens to pass through a particular helper. Other tests start from whatever an earlier test left behind, so results can depend on run order. Every test in the class should begin from a prepared environment. The command-running helper should also be usable by other test classes in the project.

Right now `TestEnvironment.Prepare()` runs in only two places. One is the start of `WithDisplayedDevice`. The other is inline in the test about a listed device taking the label of a re-created session. Every other `[Fact]` in `ViewModelTests` reads or changes `ApplicationState` without resetting it first. The class is in the "ApplicationState" collection, so its tests do not run in parallel, but they still share that static state in sequence. That makes a leak from one test into the next likely. xUnit makes a new instance of the class for every test, so calling `Prepare()` once in a constructor covers every fact. I will then delete the two scattered calls instead of keeping duplicates.

`WithDisplayedDevice` now relies on the constructor having run. It still saves and restores `DisplayDevice`, `Device` and `IsConnected` around its own work, and I leave that alone. I am also changing `Run` from private to internal so other test classes can drive commands the same way, asserting `CanExecute` before `Execute`. Those classes probably need their own preparation, which I should check. A test run in isolation and a full suite run should now give the same results.